The blacksmith script's local names are inconsistent with the rest of the game code, which makes it harder to read and maintain. Some locals start with a capital letter, as if they were types or properties. One generic name does not say which popup it refers to. SetSign copies a static value into a temporary it never needs. I want these cleaned up to match the lowercase, descriptive style used in the other building scripts, which are getting the same treatment. Nothing the player sees or does should change: the forge slot, level sign and finished-item popup must work as before.

The blacksmith script does a few UI jobs. SetSign writes the current Level into the level button's Text. Two places hide the add-item button and show the first item panel when an item goes into the forge. When an upgrade's timer has run out, the script opens a treasure chest popup holding the upgraded item name and re-enables the add button. All of this works. The problem is naming. In each of the three places the add-button local is called AddButton, in PascalCase, which in C# reads like a type or a property. The popup local is called popupObject, which says nothing beyond "this is a GameObject". SetSign copies Level into a local int only to concatenate it once.

The other building scripts are getting the same pass. BuildersScript drops the same kind of temporary in its own SetSign. GemScript lowercases a static field, and ForestScript and YesNoScript get clearer local and parameter names. So I want this file to follow one convention: camelCase locals, named for what they hold. Each AddButton becomes addButton. popupObject becomes chestPopup, since it is the instantiated TreasureChestPopupPrefab. In SetSign I read Level directly in the expression.

I am keeping the scope to names and the one redundant local. The code invites more than that. The repeated GameObject.Find("blacksmithImage").transform.FindChild chains, and the add-button/item-panel toggling that appears three times, could move into a helper or a cached reference. That changes structure and when lookups happen, though, and I don't want to mix it into a rename. The `+ ""` concatenation could become ToString() as ForestScript does, but I'll leave it so the text formatting stays exactly as it is.

Inlining Level is only safe if reading it once in the expression gives the same result as reading it into a local first. Level is probably a plain static property or field. Either way it is read exactly once in both forms, so nothing changes even if the getter has side effects.

The renames need their own checks. Each addButton declaration lives in its own method or block, as AddButton did. Still, I need to make sure no field, parameter or outer local named addButton or chestPopup already exists in those scopes. A clash would either fail to compile or, for a field, quietly shadow it. That still needs a look across the class. I also need to catch every use of the old names inside each block: the Image colour, the Button enabled flag, and the three popup calls (SetStaticItem, DisableSellButton, SetParent to MainGameCanvas). The order there matters and must stay as it is. itemName is cleared only after SetStaticItem has received it, so the forge slot reopens for the next item.

There is no logic to pin down with a new test, so the check is that the project compiles and the behaviour is unchanged. The level sign should show the same number. Adding an item should still make the add button transparent and disabled and show itemPanel1. A finished upgrade should still produce the popup with a "+N" name and no sell button, then restore the add button and hide the panel. If there is an existing play-mode or manual check for the blacksmith flow, running it once is enough. Names of scene objects such as "buttonAddItem" and "blacksmithImage" stay untouched, since those strings must match the scene.